In the period-calculation helper, the local variable that holds the reference point, today or the last day of the chosen month, is called nextDate. The name suggests the next period boundary, and that misleads anyone reading the while loops that walk period starts up to it. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method sets nextDate to DateTime.Today. When the chosen date falls in a different month or year, it instead sets it to the last day of that month, using DateTime.DaysInMonth. Both the day-based loop and the month-based loop then advance tempDate while tempDate <= nextDate, with lastDate keeping the most recent start. So the variable is never a "next" date. It is the fixed reference the loops compare against. The comments already call it "the reference date", for example "reference 10 Jan gives 8 Jan to 14 Jan", so the name referenceDate matches the documentation. It is a purely local rename, so no caller or signature changes. The same naming pass is going on elsewhere, such as totalOutcome becoming totalExpense and message becoming savedFilePath, but each of those is independent.

The risks are small. I must rename every use: the declaration, the month/year comparison, the reassignment, and both loop conditions. I must keep <= exactly as it is, because a reference equal to a period start has to begin a new period. Existing tests, if there are any, should still pass unchanged. Useful cases to pin down are the current month against another month, a start date after the reference, and a reference that lands exactly on a boundary, such as 15 Mar for a monthly period starting 15 Jan.